Several public names in the PDF API are awkward or misleading. The enum for outline merging is called MergeOutlineMode while the option that uses it is OutlineMergeMode. The AcroForm's default-resources property has the clumsy name AcroFormDRDicts. Both should have clear names that match how they are used, so the API reads consistently.

MergeWithDocument reads options.OutlineMergeMode and compares it with MergeOutlineMode.None. Only when it is not None, and the call is not merging into an existing document, does it walk sourceDoc.Outlines into either options.DestinationOutlines or the document's own Outlines. The XML remarks point at the same enum member through a cref. Once the enum becomes OutlineMergeMode, so its name matches the option property, this file needs only two edits: the comparison in the merge logic and the cref in the remarks. If the cref is left stale, the docs build will probably warn about an unresolved reference. Merge behaviour itself stays the same.

Changing these names breaks existing callers, so every use across the project still needs a look. The OpenType font code moves its AcroForm access to DefaultResources as part of the same cleanup. A test should confirm that merging with None skips outlines and that any other mode still copies outlines into DestinationOutlines when that is set.